The Unix-millisecond date helpers, Parse and ToUnixTimeStampMS, can only be called through an object instance, even though converting a timestamp needs nothing from any object. They should be callable directly on the type, so other code and tests can convert dates without first constructing an object.

Parse turns a Unix timestamp in milliseconds into a local DateTime. ToUnixTimeStampMS goes the other way and casts to long, which drops ticks below a millisecond. Both work only from their arguments and read no instance members, so there is no reason to require an instance. I will mark both static. The compiler will then confirm that neither method touches instance state.

Once Parse is static, the `this.Parse(ctime)` calls in the date property getters no longer compile, because C# does not allow a static member to be reached through `this`. Each of those calls becomes a plain `Parse(ctime)`. I also need to check the whole project for any other instance-qualified calls to either method.

Behaviour does not change. The getters still return MinValue for a ctime of zero or below. Parse's own zero branch still returns MaxValue, as its comment says.

A test should pin down:
- a round trip through both methods, accurate to whole milliseconds;
- that sub-millisecond ticks are truncated;
- that a property getter returns MinValue for a non-positive stored value.